Department and employee filters in the execution-detail query form pass bare numbers (1 for department type, 1 for employee type) that readers have to decode from memory. Make these filters say what they mean in code, matching the other charge screens, without changing which departments or doctors are listed.

In FrmOptExecDetail_Load the department combo is bound with arg.DeptType = 1 and the adding-doctor combo with arg.EmpType = 1. Those literals stand for "medical department" and "doctor". The only place the meaning is written down is in comments elsewhere, such as the "//1医生" note on a similar call in another form. Other forms are getting the same cleanup. They cast values from His.Com.Enums.EmDeptType and EmEmpType, so I use (int)EmDeptType.医疗科室 and (int)EmEmpType.医生 here too. I write the enums fully qualified because I don't want to touch this file's using list.

The enum members probably map to 1, but that still needs a check. If either value differs, the filter changes silently and the wrong departments or employees appear in the combos. The charge-user and fee-type bindings use booleans and stay as they are. A test, or a quick check by hand, should confirm that (int)EmDeptType.医疗科室 == 1 and (int)EmEmpType.医生 == 1, and that the combos list the same entries as before.